The test form's three buttons still carry designer default names (button1, button2, button3), so their click handlers say nothing about what they do. Give the buttons and handlers descriptive names matching their captions, so the form is easier to read and maintain.

Today the form has three buttons named button1, button2 and button3 with handlers button1_Click, button2_Click and button3_Click. Their captions are "firmware update check", "software update check" and "switch icon". The first two call Model.CheckUpdate with firmware and software parameters. The third steps through the icon states so that every branch of SetIconStatus is exercised. The names carry none of this, so a reader has to open the designer to find out which button does what. I am renaming the handlers to btnFirmwareUpdateCheck_Click, btnSoftwareUpdateCheck_Click and btnSwitchIcon_Click. The handler bodies and their comments stay as they are.

A handler rename alone does not compile, because InitializeComponent wires Click to the old method names. So the designer file has to change in step. That means the field declarations, the construction lines, the Name strings and the Click subscriptions. Location, Size, TabIndex and Text stay untouched. The numeric-field dialog has a similar problem: its shared Leave handler is called numMaximumRetries_Leave, though it serves all three fields. Renaming it to numericField_Leave fits the same cleanup. Since nothing changes in behaviour, what needs checking is that the project builds and that each button still triggers its original action.